Number parsing of saved and table strings is inconsistent: mercenary inactive-skill ids go through `MyConvert.Convert.ToInt32`, while other callers use `MyConvert.ToInt32`. One shared integer conversion is wanted that never throws on empty, blank or trailing-garbage text, so loading stored ids cannot crash.

`UnActiveSkill` rebuilds `m_unActiveSkill` by splitting the stored string on `$`. It skips empty pieces and converts each remaining one with `MyConvert.Convert.ToInt32`. The godroad loader in `AvatarData` calls `MyConvert.ToInt32` instead, and `FuwenComponent` uses the nested form. Those two spellings probably do not both resolve to one helper, and they should not. I'm putting a single static conversion class in place with fixed rules. Null or empty text gives 0. Surrounding blanks are ignored. A leading number followed by junk gives that number. Parsing uses the invariant culture, and results are clamped to the int range. I'm pointing every call site at that class rather than keeping a nested alias alive. I'm also updating the summary comment so it names the real helper.

Edge cases: empty pieces are still skipped before any conversion, so "12$30$" stays [12, 30] and "" stays an empty list. A non-numeric piece now becomes 0 in the list instead of throwing, which is probably acceptable but worth a look. A test should pin down those three inputs plus something like "7abc" giving 7. The remaining `MyConvert` callers in the project still need a search.